On the INPUT_OUTPUT page, the buttons of the user curve table (Read and the others) are placed outside the control's visible area, so they are clipped or unreachable. All of its buttons should sit inside the table's client area when it is shown.

The user curve control's constructor positions its children with SetBounds at coordinates that assume a 410 by 360 surface. It sets grdPoints to anchor Top, Bottom and Left, adds every child through Controls.AddRange, and only then assigns Size. Anchors take their distances from the parent's size when a child is attached or anchored, and at that point the control still has its default size. The later resize then moves or stretches anchored children by the size difference. Buttons anchored to the bottom or right are probably pushed beyond the client rectangle, and the grid probably grows past its intended height. My fix is to assign Size at the top of the constructor, before any SetBounds or Anchor call, so the layout coordinates match the real size and the one late Size assignment goes away.

I prefer this to recomputing button positions after the resize, or adding a Layout handler, because those keep a second source of truth. I still need to check the anchors on the buttons themselves. In the existing INPUT_OUTPUT test I'll add an assertion that every Button in table.Controls has Bounds contained in table.ClientRectangle, naming the offending button. It runs before the Read click, so a layout regression is reported before the Read button is used.